Four link-style routines that adjust a relationship type based on the predecessor's activity type use bare numbers (1 and 2) to pick out the two milestone kinds. A reader cannot tell which milestone each number means without looking up the encoding. The numbers can also silently drift from the activity type definition if that ever changes. Please make these branches say which milestone kind they handle, using the project's existing activity type names. Link styling for every activity and relationship type must stay exactly as it is today.

There are four places that compute a `typeAdjustedRelType`: the routine around line 575, `getRelLinkStyleBefore`, `getLinkStyleBefore` and `getLinkStyleAfter`. Each reads `predsOffset_activityType` for the predecessor, masks it with `& 7` to get the low three bits, and switches on the result. For case 1, a FinishToStart link is treated as StartToStart and FinishToFinish as StartToFinish. For case 2, StartToStart becomes FinishToStart and StartToFinish becomes FinishToFinish. Anything else falls through to whatever follows these cases, probably the unadjusted `relType`. The comment in the first routine says the same thing in words: type 1 treats links leaving the finish as leaving the start, and type 2 does the reverse.

The logic is fine; the only problem is that 1 and 2 are anonymous. The meaning is clear: a start milestone has no separate finish, so finish links collapse onto the start, and a finish milestone works the other way round. But that meaning lives only in a comment, and only in one of the four copies. The project already has an `ActivityType` enum with `StartMilestone` and `FinishMilestone` members. I want the switches to use those names, so each case says what it is for and the code stays tied to the enum that defines the encoding.

I'll keep the masking exactly as it is and cast the masked value to `ActivityType` before switching, then label the cases `ActivityType.StartMilestone` and `ActivityType.FinishMilestone`. An alternative is to add a small helper that decodes the activity type from the packed field. That would also remove some of the repetition across the four routines. But it widens the change, and I want this to stay purely a readability fix with the same shape in all four copies. Folding the four near-identical routines into one shared one is a separate refactor, and I'm leaving it alone here.

Correctness depends entirely on the enum's underlying values. I still need to confirm that `StartMilestone` is 1 and `FinishMilestone` is 2 in `ActivityType`. If they differ, the same-looking code would swap or skip the adjustments. I also need the explicit cast from the masked integer to compile against whatever integral type `predsOffset_activityType` is; an explicit enum cast from any integral type should be fine. Masked values that match no named member (the mask allows 0 through 7) still fall to the default path, just as they do now, because a C# switch on an enum tolerates unnamed values. The comment in the first routine still talks about "type 1" and "type 2". It stays accurate as long as the enum values match, though rewording it to name the milestones would read better.

No other files need to change, since the enum already exists. Any other place in the project that compares this masked field against literal 1 or 2 is worth a search afterwards, but I won't widen this change to cover it.

Since behavior should not move at all, tests should pin the existing mapping. For a start-milestone predecessor, a FinishToStart link must get the StartToStart style and FinishToFinish must get StartToFinish. For a finish-milestone predecessor, StartToStart must get the FinishToStart style and StartToFinish must get FinishToFinish. For an ordinary task predecessor, the relationship type must pass through unchanged. Ideally this is checked through both the before and after variants, so a wrong enum value would fail loudly.